The generic method that loads saved data from prefs returns its fallback object in a needlessly convoluted form, and the gifts check in the server response handler uses an odd object cast. Both read as if something special is going on when it isn't. The code should plainly return a fresh default instance on every failure path and null-check gifts directly, with unchanged behaviour.

On each failure path of the prefs loader (decryption yields null, a FormatException, a failed check after parsing, or any other exception that clears the path), the code returns `default(T) ?? new T ()`. Since T must support `new T ()`, `default(T)` is either null for a reference type, making the coalesce always pick `new T ()`, or a value that `??` cannot apply to at all. Depending on how T is constrained and on the compiler in use, this is dead logic at best and a compile error or warning at worst. Either way the result is always a new instance, so I am writing `new T ()` directly on all four paths. I am not touching the parsing, the `JsonHelper` calls or the `Debug` logging around these returns.

In the response callback, `(object)response.gifts != null` casts to object before comparing. That skips any custom equality operator on the gifts type. It is probably a plain collection with no such operator, so I am dropping the cast, but I still need to check the type of `gifts` to be sure. A test should check that bad or empty prefs give a non-null default instance, and that a response with null or empty gifts doesn't call `AddGifts`.